Rewards a player brings back from a level into the camp need to come in as one loot orb that holds all the treasures. The orb is marked as a level reward, and it lands with a glow on the free spot nearest the middle of the screen. Right now there is no single way to build such an orb and drop it in the camp.

The Level class has no way to turn a level's saved rewards into something the camp can show. The rewards probably arrive as a list of SaveData_DrawnObject entries. I'll take the first entry as the orb itself and feed the rest in as treasures through LootOrb's AddTreasure. Then I'll set the orb's CustomLootBundle.IsLevelReward so other code can tell it apart from ordinary orbs. Building the orb and dropping it are two separate static helpers, so a caller can create the orb before the camp board is ready and drop it later. An empty list would fail on the first index, so callers have to pass at least one entry. That still needs a look at whoever calls this.

For the drop, I'll parent a ParticleRoot_LevelLootOrb glow to the orb. Then I'll swoop it onto Board's GetClosestMetaCellToScreenCenter, starting from the orb's current Position2D. This reuses Globals.SwoopDropToMetaCell rather than placing the orb by hand. The glow prefab has to exist under that name. A test should check the orb's treasure count, that the level-reward flag is set, and where the orb ends up.